Several NCTS transit features have no automated coverage in the test suite, so regressions would go unnoticed. Today only the disposition report is checked. I want tests showing four things. The unloading-remarks report prints an arrival's MRN and remark. An invoice created from a released transit declaration carries its MRN, LRN and gross mass, and is classed as NCTSTRA. The TARIC measures window opens for a goods item's commodity code, treated as imported from outside the EU. On the transit dashboard, the goods items and house consignments follow the selected declaration. These are user-facing workflows customs staff rely on.

The existing test DispositionPrintsTheDeclarationAndItsGoods renders the disposition to PDF. It decodes the bytes as code page 1252 and looks for parenthesised strings such as the LRN and "(Vijci)". Nothing exercises the unloading remarks report, the supporting-document action, the TARIC measures action or the transit dashboard. The need here is coverage rather than a code defect. I want each feature pinned by its observable outcome.

For the unloading remarks I extend the existing report test and don't add a separate one, because the PDF-text technique is already there. I create an NCTSUNLHeader in a fresh object space and set its MRN and UnloadingRemark. Then I export NCTSUnloadingRemarks with a one-element DataSource. The assertions are the same form as before: "(26HR000000000000X1)" and "(Manjak)" appear in the text. I keep the values plain ASCII so the 1252 decoding and PDF string escaping don't get in the way. I update the summary to mention the remarks.

For the invoice, the action is probably contributed by a controller I don't want to name directly. So I build an application window with a NCTSTRAHeader list view, set its current object to the released header, and find the SingleChoiceAction by Id "CreateNCTSTRASupportingDocument" across the window's controllers. I execute it with the "INV" item. The Executed event gives me ShowViewParameters.CreatedView, whose CurrentObject should be a Sales.Invoice. I assert that its GoodsDeclaration carries the header's MRN and LRN, a GrossMass of 120, and a DeclarationType code of "NCTSTRA". I take the 120 to be what the Released() fixture produces; that needs checking.

The TARIC test is awkward because the action opens a WinForms dialog modally. I give the first consignment item a TARICGoodsNomenclature with SID "1" and code "7318150000", then commit. I start a WinForms Timer at 50 ms that records and closes every visible open form, so the modal call returns. I run "NCTSTRAshowTARICMeasures" from WinNCTSTRAController on a detail view of the item, stop the timer, and assert that the single TARICMeasureForm's caption is the commodity code followed by " / XS / 100". XS is the non-EU origin marker. The test depends on the modal loop pumping timer messages, and it collects all forms in case a message box also appears.

For the dashboard I create two declarations and build a DashboardView with three DashboardViewItems whose ids match the real layout: NCTSTRAViewHeader1, NCTSTRAConsignmentItem1 and NCTSTRAHouseConsignment1. I show it in a new window and create controls if showing didn't, so the synchronising controller gets wired. Then I set the header list's current object to the second declaration. The edge case is that the filter must pick the selected one, not simply the first or all. Each child list must then contain exactly one row, and it must belong to the second header's Oid.

DashboardViewItem lives in DevExpress.ExpressApp.Editors, so the file needs that using. No production code changes. These tests only describe behaviour that is expected to exist already, so any failure points to a genuine gap in the feature.